Querying a backup file's timestamp or size on the FTP backup server gives nothing usable: the timestamp comes back empty, and the size stays null. The server sends these values in the response status, not in the body. Both lookups should return the real modification time and file size.

The two lookup methods build an FtpWebRequest for hostSicherung plus the file name, get the response, and read its stream with sr. For the timestamp the code calls sr.ReadToEnd(). For the size it loops on sr.Peek(). The server puts the modification time and the length in the status reply and leaves the data stream empty. So the timestamp comes back as an empty string, and the size stays null after the loop.

The fix is to read from the response object instead: response.LastModified.ToString() for the timestamp and response.ContentLength.ToString() for the size. The existing try/catch stays around each read, so any failure still falls back the way it does now. I also update the comments so they no longer say the data may be empty.

One edge case is a server that does not report a length. ContentLength is then probably -1, which turns into the string "-1". LastModified.ToString() follows the current culture's format, so any caller that parses it probably needs a look.

A test should check that a known file returns its real timestamp and byte count, and that a missing file still ends up on the error path.